The test form no longer compiles against the reorganised libraries. Its references to the data-object library, the permissions editor and the time utilities use short, partial names that no longer resolve. The tree button's "build once, reuse later" model has no field to live in, and another button checks a misspelled name for it. The progress-window test wires up start and abort handlers that do not exist. I want the form to build again, and I want its buttons to work as intended, including the progress test: the worker should start when the window opens and stop when the user aborts.

Right now the click handlers (Button3, buEsporta, buImporta, Button13, Button16) declare their data objects and commands through the partial name DataObjects.Library. That name probably no longer points at the Jallavik data-object library from inside this form's namespace, because some nearer namespace now captures the first segment. The same kind of break affects Users.frmEditorAutorizzazioni in Button19 and Time.TimeUtils.TimeSpanDS in Timer1_Tick. Those types now sit under Framework.Users and Framework.Core.Time.

For the data-object references I'll write the full Global.Jallavik.DataObjects.Library path. I could add an import or an alias at the top of the file instead. But the window manager and frmClone are being moved to the same Global.Jallavik spelling in this same effort, and fully qualified names can't be captured again if another namespace appears later. For Users and Time, the Framework-rooted names are enough and match how this file already refers to Framework.UI.frmGenericProgressLog.

The tree test is missing its storage. Button13's own comment says the tree model is built once and reused on later clicks, so it needs a form-level field. Button27 tests `treo`, which is plainly a misspelling of the same thing. I'll declare one private field, tree, typed as Core.UI.Tree.Models.BaseTreeModel, and fix Button27 to check it. I still need to confirm that Core.UI.Tree resolves the same way the other Framework-relative names do. If it doesn't, it needs the same qualification.

The progress test builds a local Thread, thr, from a lambda that fills the bars. It then calls AddHandler on the window's StartingAsyncOperation and AbortingAsyncOperation with objPB_StartingAsyncOperation and objPB_AbortingAsyncOperation, and neither method exists. Because the thread is local, the handlers can't reach it, so I'll copy it into a field, thrTest, before the window opens.

The starting handler starts the thread only when its ThreadState is Unstarted. That check protects against a ThreadStateException if the event fires more than once. The handler also marks the thread as a background thread, so a forgotten worker can't keep the process alive after the form closes. The aborting handler calls Abort only when the thread is alive. I'm assuming both events use a (sender, CancelEventArgs) signature, which I need to check against frmGenericProgressLog before relying on it. Thread.Abort only behaves this way on .NET Framework, which this project probably targets. I also need to check that System.Threading is imported for Thread and ThreadState. If System.Diagnostics is imported too, the ThreadState name may become ambiguous.

Because the field is reassigned on every click, a new run always replaces the previous thread, and a finished or aborted thread is never restarted. Nothing else in the form should depend on thrTest. The window manager and frmClone changes are separate, and this form relies only on the data-object library names agreeing with them. A check should first confirm the project builds. After that, opening the progress test should start the worker exactly once, and aborting should end it without an exception. A second Button13 click should reuse the existing tree model rather than build a new one. Button3's duplicate count should still report its key and return values as before.